The code that fills in license details (first and last name, email, license number and subscription expiration date) reads them through a method on the license object whose name is unclear and says nothing about what it returns. That method is not part of the license model's public contract, so this code is hard to read and is tied to the concrete license type. The details should be read through a clearly named member of the license interface. Every field should come out exactly as it does today.

Right now, for each optional key, the code calls `license.__na8cf97897b470c4c59889cac()`, checks `ContainsKey`, and copies the value with `ToString()`. Keys are `FirstNameKey` and `LastNameKey` (inside the enclosing block), then `EmailKey`, `LicenseKey` and `ExpirationDateKey`. The expiration text is parsed with `DateTime.TryParse` using `CultureInfo.InvariantCulture`, and only the `.Date` part is kept. If the text fails to parse, `SubscriptionExpirationDate` stays null. The problem is the accessor: its name is unclear, and nothing in the license interface declares it.

I'm adding `IDictionary<string, object> GetSettings()` to the license model interface next to `HardwareID` and `Owner`. Every call site here then uses that name. The alternative would be to keep the odd method and wrap it locally, but that leaves the dependency on the concrete type and hides the contract. Declaring it on the interface means any implementation has to supply it, and this code can work against the abstraction. I could also fetch the dictionary once into a local. I'm keeping the repeated calls instead, so the logic stays identical line for line. That is probably worth revisiting if an implementation builds the dictionary on every call.

Behaviour must not move. A missing key still leaves the field at its default: empty strings reset earlier, and a null date. Date parsing stays culture-invariant, and an unparsable string still leaves the date null. Every class implementing the license interface now needs a `GetSettings` member, so those implementations still need a look. Tests should do four things. Build a license whose settings contain all keys and check each field, including that a timestamp is truncated to its date. Omit each key in turn and confirm the default stays. Supply an unparsable date and confirm null. Run under a non-invariant current culture to confirm the date still reads the same.